The parts-photo view model picks its dialogs by bare numbers: 8 for the save prompt, 5 after a save, and 20481, 20482 and 20483 for the delete confirmation, the delete result and the refusal when too few items remain. A reader cannot tell which dialog each number means without looking elsewhere, and a mistyped number would go unnoticed. The same numbers repeat across several sibling view models. Each call should show which dialog it means by name, while the dialogs shown and the delete behaviour stay exactly as they are.

Right now the save branch of the parameter switch awaits ShowDialogAsync(8). The save routine starts the download and then calls ShowDialogAsync(5) without awaiting it, on purpose, so the download request is not held up by the dialog. DeleteParts checks the count in CoreMgr.CPartsList, in CoreMgr.CPartsList2, or in the non-deleted items of a third list, and shows 20483 when fewer than two are left. It then asks for confirmation with ShowDialogAsyncForResult(20481) and deletes only when the result is 1. After the deletion it fires 20482. The only problem is readability: the numbers carry no meaning at the call site.

I will refer to each dialog through a named const on DialogCreator: DialogIdAskSavePhoto, DialogIdResultSavePhoto, DialogIdRequiredLeastThanOnePartsDataAtPartsDelete, DialogIdDeletePartsInformation and DialogIdDeletePartsInformationResult. I want one shared source rather than private constants in each view model, because the sibling photo and parts view models use the same ids, and the report view model uses DialogCreator ids too. The report view model also switches on dialog ids in OnDialogClosedAsyncWithPositive, and a case label only accepts a compile-time constant, so these have to be const and not static readonly. DialogCreator lives in SoltaRen.Utils. Several sibling files need that using added, so I still need to check whether this file already imports it.

Each name must resolve to the same value as the number it replaces. Otherwise a user would silently get a different dialog. I keep everything else as it is: the fire-and-forget calls stay un-awaited, the comparison against 1 stays literal, and the fewer-than-two guards stay unchanged. A test should check that saving, refusing a delete, confirming a delete and finishing a delete each show the same dialog id as before.